Two problems in the native wrapper. Every call that passes a string to the native side (IP encoding, remote auth code verification, subtitle language) leaks the unmanaged ANSI copy of that string. Also, after mirror capture info is applied, the cached cursor-visibility state can disagree with what was just sent to the controller. For example, calling SetMirroringRect again after SetShowMouseCursor(false) should still report GetShowMouseCursor() as false. Both should be fixed so memory stays bounded and the reported state matches reality.

Each of the three string paths calls Marshal.StringToHGlobalAnsi, hands the pointer to a native function, and never calls Marshal.FreeHGlobal. In the IP path, APRFBase30EncodeIP's result is copied into a managed string first. In the auth-code path, SQStringWithCString builds a _SQString that is released separately with SQObjectRelease. In the subtitle path, the SQString goes straight into APConnectionControllerSetSubtitleLanguage. In every case the HGlobal buffer is only needed during that call. So I free it right after the native call that consumes it, and before anything else runs. This assumes APRFBase30EncodeIP returns its own buffer rather than pointing into the input, and that SQStringWithCString copies its input. Both are probably true, but I still need to confirm them.

The cursor problem is in the method that fills the mirror capture info block and calls APConnectionControllerSetShowMouse with showCursor. It records lastActiveRect and lastUseClassicDesktopCapture in the info block, but it never updates lastShouldRenderCursor. The cached flag, which GetShowMouseCursor probably reads, can therefore drift from the value pushed to the controller. I set lastShouldRenderCursor = showCursor alongside the other fields before the controller calls, so the cache and the native state come from one place. The test should call SetMirroringRect, then SetShowMouseCursor(false), then SetMirroringRect again with the same rect. It should then assert that IsUsingMirroringRect() is true and GetShowMouseCursor() is false.